The stack-count and placement checks for tile items still cast `GetObjectType()` results to `ObjectType`. That cast is redundant now that the method returns the correct type. It clutters the code and hides type mismatches that the compiler should catch. The logic should stay the same without the casts.

In the extension class `TileExt`, both helpers choose an incoming type. They take it from the existing pile or item on the tile through `GetObjectType()`, or else fall back to `tile.incomingObjectType`. In the first helper the cast sits in front of a null-conditional call joined with `??`. In the second it sits in one branch of a ternary guarded by `item != null && item.HasMeta()`. Both casts look left over from a time when `GetObjectType()` returned a looser type. Since the method's return type is probably already `ObjectType` or compatible, I am dropping the casts rather than adding more conversions.

The edge cases are the null paths. `previousPile?.GetObjectType()` can still give null and fall through to `incomingObjectType`. The `incomingType == null` checks afterward still return `itemInfo.StackCount` or `true`. Both ternary branches need one common type so the expression compiles. Other callers of `GetObjectType()` may hold similar casts and need a look. Tests should pin down stack count and placement results with an empty tile, an item that has meta, and an item without meta.